On devices whose regional format is not invariant, such as Persian (fa-IR) with its non-Gregorian calendar, the main menu's first-start date is written and read back in the current culture. The day count can then come out wrong or the parse can fail. The stored date should round-trip correctly whatever the device culture is, so the rate-app button follows its intended schedule.

On first launch, MenuMain stores "app_first_start" as System.DateTime.Now.Date.ToString(). Later it reads the value back with DateTime.Parse, in both cases using CurrentCulture. The culture can change between writing and reading. Under fa-IR the date is written in a different calendar and format, so reading it in another culture gives the wrong date or throws. That breaks the days-since-first-start count that gates the rate button.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, so the stored form is fixed. I won't switch to something like binary ticks, because existing string values would stop parsing. The ad code stores "_ad_time" through ToBinary().ToString() and long.Parse, and in ADXXX_Base and AdXXX those should be made invariant too, for consistency.

A test should set app_startup to 6 and write the first-start value while the culture is fa-IR. After switching back to invariant, it reloads the menu and checks that nothing throws and RateApp stays hidden. The existing three-days check should then still pass.